When a hardware usage counter definition is re-registered with a different resource path or metric key, its old coordinate still maps to it. The former resource keeps counting usage it no longer owns. After re-registration, only the definition's current coordinate should count it.

Today, registering a definition in HardwareUsageCounterService replaces the entry in _definitions and sets _idsByCoordinate for the new ResourcePath/MetricKey. The old coordinate entry is left in place. The comment even states this as intended: both coordinates count the id. So usage recorded against the former resource still increments a counter that has moved elsewhere. The fix is to remove the old coordinate key when a previous definition exists, and to do it before the new coordinate is written.

One edge case matters. Another definition may since have claimed the old coordinate, and I must not evict that mapping. So I remove the old key only if it still points at old.Id. I compare with OrdinalIgnoreCase, because ids are probably compared case-insensitively elsewhere. When the coordinate has not changed, I remove the key and then immediately re-add it, which is harmless. The stored count still survives re-registration. A test should re-register a definition at a new coordinate, record usage on the old one, and assert the count does not move. A second test should check that a coordinate taken over by a different id keeps its mapping.